The tournament list view model keeps its navigation parameters in a local called `navitems`. That name reads like a list of UI navigation entries, when it actually holds the parameters handed to the controller. The name should say what the list is, so the loading code is clear to readers and matches naming across the codebase.

Right now the load routine builds a List<XPNaviParameter> holding one entry keyed "eventcat" whose ModelInstance is ParentNavigationItem. It passes that same list both to the TournamentController constructor and to GetAsync. The logic is fine, but `navitems` suggests menu items rather than parameters. I am doing the same cleanup elsewhere: MatchViewModel's `_p` becomes `_parameters`, plus a few other one-letter or misleading names. So I'll rename the local to `parameters` to match MatchViewModel's wording. I'm not using a shorter name, because the point is readability.

This is purely a rename of a local inside the try block. The behaviour stays the same: StartBusy is still called, the "eventcat" key is unchanged, and the catch still fills Tournaments with a single localized error entry. Nothing outside the method references the local, so no other code needs to change. Existing tests of tournament loading should pass unchanged. The only thing worth checking is that the same list still reaches both the constructor and GetAsync.